The game needs a villagers tab that shows every villager the player has met, in a grid of portraits with their relationship scores. The scene builder only builds such a grid for the character chooser. The tab should get the same grid layout and the same villager cells, so the two screens look and behave alike.

BuildCharacterChooser sets up the chooser's grid with PerRow of 6, RowSize of 200 and a close button. Inside the same method it builds its VillagerPrefab with a PrefabView lambda: a "Villager" view holding a VillagerPortrait named "Portrait", whose Selectable is set to its own Button, plus the relationship score. A VillagersTab needs the identical cell, but that prefab construction is locked inside the chooser's builder. I could copy the lambda into a new builder, but two copies would drift the first time someone changes the portrait or score layout.

So I'll lift the lambda into its own method returning the GameObject and have both builders call it. Each caller gets its own prefab instance, the same as the chooser gets today. I'll add BuildVillagersTab to set PerRow to 6, RowSize to 200 and VillagerPrefab on the tab. I'll also trim the chooser's comment, since the cell description moves to the new method. I still need to check where the builders are invoked, so the tab's builder is actually wired in. A test should confirm both components get a non-null VillagerPrefab containing a Portrait whose Selectable is its Button, and the tab's grid values match the chooser's.